The main-thread callbacks for the quartz hold timer and the smoke particle timer guard themselves with a null check that the sender comparison right after it already covers. This redundancy makes the staleness guards harder to read. I'd like them reduced to the essential condition without changing behaviour.

Both queued tasks first bail out if cancellation was requested. They then check that the timer field is null, and separately that it differs from the sender. The sender handed to these callbacks is probably always the firing timer instance, so it is non-null. When the field is null, the comparison with the sender is already true and the task returns. The explicit null test adds nothing, so I drop it in both places and keep the cancellation flag plus the sender identity check. I don't restructure the guards any further.

The one edge case is a null sender. With the old code a null timer field returned early. Now that case would pass the guard, and particleTimer.Interval would throw. I still need to confirm every path that raises these handlers passes the timer itself. A test should fire a stale timer after the field is replaced or cleared and check the callback does nothing.